When a configuration is loaded with PreloadImages set, the window showing it is still left to fetch every alert's and filter's icon itself, so icons appear piecemeal or late. Preloading should work from the configuration itself. Once the definitions arrive, every alert's icon and each filter's Min and Max icons should already be requested from the connection's image cache, so a window can show them all at once.

Today the configuration class records a flag, PreloadImages, whose comment says the showing window should fetch all images at once. The class itself never touches images, though. At load time it keeps only the connection's SendManager, not the connection master, so it has no path to the ImageCacheManager. When the definitions come in, the completion code fills FiltersInOrder, builds CurrentSettings, sets Loaded and invokes onLoaded. Any preloading is left to whichever window handles the flag, and that is probably duplicated or skipped. I'll keep the connection master alongside the send manager in the same locked block where the cancel token is swapped. After Loaded is set and before onLoaded fires, if PreloadImages is on and the master and its ImageCacheManager are both non-null, I'll call GetAlert for each alert's InternalCode and GetFilter for each filter's MinCode and MaxCode.

Asking before onLoaded means a window built in that callback finds the requests already made. The null checks cover a configuration with no connection. I assume the GetAlert and GetFilter calls start fetches and return quickly. I'll update the PreloadImages comment to say what the flag now means. Windows that preload on their own may need a look for redundant requests. A test should check that with the flag on, each alert code and both filter codes reach the cache, with the flag off none do, and a missing cache does not throw.